Tween cleanup and transform/renderer helpers are called as static utility calls everywhere, e.g. DOTweenEx.Clear(_tw, false). This reads awkwardly next to DOTween's own fluent API. Call sites should read as member-style calls on the tween or component itself, with no change in behaviour.

In GamePerson, ClearTw and RunMove stop the current tween by passing _tw or _moveTw into DOTweenEx.Clear with false. The same pattern appears in the room, cleaner, stairs cover, level parts and select dialog, along with ClassEx.LocalPositionX, Alpha, DestroySprite and DestroySprites. These helpers are probably meant as extension methods already. If they are, or once their first parameter gets `this`, each call can become _tw.Clear(false) with identical semantics. I am not adding instance methods, because the field can be null after ClearTw sets it to null. An extension method still runs on a null receiver, so the helper's existing null handling carries over unchanged. I should still check that Clear really tolerates null.

Calls that use the default argument, like the cleaner's _checkTw.Clear(), keep that default. Every remaining static call site across the project has to be converted together so the code stays consistent. A test should confirm that clearing a null or already-killed tween does not throw, and that RunMove still kills a running move tween before starting a new one.